The tuple returned by GetXyValuesBeforeDespiking on XyValuesBeforeDespikingModifier has its elements named X and Y. Those names do not say that the Y values are the ones from before despiking. Callers should be able to tell from the element names what each array holds, so the result is not confused with despiked data.

GetXyValuesBeforeDespiking takes a curve key plus the X and Y values after despiking. It returns a tuple of a float array and a double array, with elements named X and Y. Its documentation says it falls back to the unmodified after-despiking values when the values from before despiking are unavailable. Callers holding both before and after sets, or passing the result on by element name, get no hint that Y is the pre-despiking series. I want to rename the elements to xValues and yValuesBeforeDespiking. That change is not breaking for callers that deconstruct the tuple. Callers that read .X or .Y will fail to compile, so I still need to search for them and update each one.

Renaming the method or wrapping the result in a new type would be heavier than the gap calls for, so I keep the signature and change only the element names. The IXyValuesBeforeDespikingModifier interface probably declares the same tuple and should carry matching names, or the build will fail on the mismatch. I also need to check any test doubles of that interface. The behaviour does not change, so existing tests only need to keep compiling and passing.